Several ExcelBridge methods each fetch the active workbook's worksheets in their own way, with different local names, throwaway intermediates and loop variables. We want one consistent, shorter form across them, so that these sheet-enumeration loops read the same everywhere and are easier to maintain. Behaviour must not change.

Right now this method copies App into a dynamic local, takes ActiveWorkbook from that into a second local, and only then reaches Worksheets. The excel and wb locals are used for nothing else. The loop that fills the case-insensitive taken set uses id as its index. That name reads like a sheet identifier, but it is a 1-based position. Sibling code gets the same collection in other ways: one method keeps it in ws, another goes through an app local. Nothing is broken. The inconsistency simply makes these near-identical loops harder to compare.

I'll collapse the chain to one dynamic sheets = App.ActiveWorkbook.Worksheets and rename the index to i. I'm keeping the 1-to-Count inclusive bounds and the comment explaining them. The other methods get the same sheets name and direct access. Because the collected names, the UniqueName call and the ordering before the add stay the same, existing tests of unique sheet naming should still pass with no new assertions needed.